The feedback details page shows only the text I sent. If the team has answered one of my threads, I can't read their replies anywhere in the app. The details page should list each reply under the message, with who answered, what they wrote and when. A thread with no answer should show an empty reply list. It matters because feedback is pointless if users never see the response.

Today the feedback test starts the phone, opens the feedback list, sends a new item and checks that it heads the list and comes back from the server. After that, the details page only lets me check that gridFeedBackDetails contains the sent text. No element on that page holds replies. The page gets a new ItemsControl, lbReplies, bound to the item's Reply collection. I use an ItemsControl rather than a ListBox because replies only need to be read, not selected. The test then needs a signed-in user. The answered thread probably belongs to an account on the server, so the test now taps btnLogin, logs in as "reader" and waits for MainPage before opening feedback.

The test should pin down two cases. A freshly sent item shows an empty lbReplies. After going back, the one thread whose Reply is non-null and non-empty opens by its index in the list. Its replies render as exactly the author "果果", the reply text and Reply[0].ShowTime, in that order. Comparing the full text sequence guards against missing or duplicated fields. The null check matters because Reply can be absent on unanswered items. The test server data probably needs that single answered thread.